Editing an existing pipeline or zone without changing its name fails validation with "Error: Pipeline with that name is already defined" (or the zone equivalent). The record finds itself as a duplicate. Validation should flag a name clash only when a different pipeline or zone of the same customer already uses that name, so ordinary edits save cleanly.

Right now ValidatePipeline rejects a pipeline whenever GetPipeline(null, CustomerId, Name) returns anything. ValidateZone does the same through GetZone. On an edit, the record being saved is already stored under that name, so it clashes with itself. The summary on ValidateZone even describes this "self-match effect" as if it were intended. I want the lookup result kept, and the error raised only when the matched record's id differs from the one being validated. A new pipeline or zone probably carries a default id that no stored row has, so creation still catches every duplicate. An edit that renames to another existing record's name is still rejected. An alternative is a separate edit-time validator, but callers would have to choose correctly. Comparing ids in place keeps one entry point.

I'll reword the ValidateZone summary to match. In the repository tests, the duplicate-name assertions for new objects stay. Right after fetching the stored P1 and Z1, I'll assert that validating an object with the same id, customer and name returns null. That pins down that self-matches pass while true duplicates still fail.